The game has an online level, "Multiplayer", but the scene set that the test harness builds has nothing by that name. So none of the online flow can be exercised: hosting from the main menu, spawning players and pots, and the local-owner checks. The online level should contain the same shared pieces as the local levels: the GameManager with its menus, the level title and its trigger area, the tutorial hint, the slow area and a jumper. With that in place, tests can confirm that these areas react only to the local owner's player and not to peers.

Today `LevelScenes` has a private `Base(float potCount)` helper. It builds the canvas, the GameManager with its pause, options and language windows, and the dictionary manager, then returns the GameManager and the camera. The local `Level` builder calls it, sets up players, skins, timer and end animator, and then creates the rest inline. That includes the "Level Title" text with its animator clip, the "LevelArea" trigger carrying a `LevelText` (achievement "ACHIEVEMENT_8", text "The Climb"), and the tutorial group ("TutorialHint", "TutorialSprite", "TutorialText", "TutorialArea" with a `TutorialText` at speed 2). Further down, between the moving and turning platforms and the secret, it also creates the "SlowArea" with `MoveSpeedAlterArea.firstspeed = 5` and a "Jumper" tagged "Jumper" with a collider.

The online scene needs the same foundation and the same areas. It has its own camera script, an online player prefab, a pot prefab and a spawner, and no local players or moving platforms. Copying roughly twenty lines of area setup into a second builder would let the two drift apart, and the whole point of the online tests is to check the same components under a different ownership rule. So I'll make `Base` public and move the title, tutorial, slow-area and jumper setup into one public parameterless helper in `LevelScenes`. The local `Level` and the new multiplayer builder will both call it. The areas take nothing from the surrounding code: the title and the other objects are all created inside the helper. A parameterless helper therefore covers both callers.

One consequence is ordering. In `Level`, the slow area and jumper currently come after the moving and turning platforms. Once they join the helper, they will be created before the platforms. Everything I can see finds objects by name or tag, so I expect no change in behaviour. Still, I should check whether any local-level test relies on the order in which objects are created or enumerated, for example when several objects share a component type.

The multiplayer builder will call `Base(0)` because it starts with no pots. The pot count should then come from spawning, one pot per finished client. That is the spawner's job, and its logic lives elsewhere, so it still needs a look to make sure it updates `potCount` on the GameManager it is handed. The builder also has to be registered under the scene name "Multiplayer" next to the existing "Credits" registration. Otherwise "click Start" in the lobby has nowhere to load.

Some things stay exactly as they are: the texts, colours and speeds inside the areas, and the order of the title, level area and tutorial relative to each other. The local levels should end up with the same objects under the same names. The existing local tests are my check that the extraction is behaviour-neutral.

For the new tests, the key case is ownership. I'll host with two client ids, send `OnTriggerEnter2D` from the non-owned player into "LevelArea", "TutorialArea" and "SlowArea", and assert three things: no "Level Title" object appears, the tutorial text alpha stays 0, and the peer's speed stays 5. Then I'll repeat with the owner's player and expect the title to exist, the alpha to rise above 0 and the speed to become 0. Alongside that, tests should cover the single-host case (one owned player, camera target, colour, one pot at (0, 40)) and the multi-client case (a player and a pot per client, pots parented under "Pots", `potCount` equal to the client count).